After a first sign-in, going back from the home page leads into the welcome setup, the account choice or the contact collection instead of the login page. Back from home should land on the login page. Each new sign-in should load that user's accounts, not keep the previous user's.

After the first sign-in, the view model navigates to HomeView and then calls Navigator.ResetRootView. That keeps the login page but also whatever was pushed above it: the welcome setup, the account choice, the contact collection. So pressing back from home returns into those onboarding pages. I plan to remove every page between the root and the top, walking NavigationStack from Count - 2 down to index 1 with Navigation.RemovePage. That leaves the login page at index 0 and the current page at the top. Fixing what ResetRootView keeps might be cleaner, but other callers probably depend on its current behaviour and still need a look.

Once the login page can be reached by back, a later sign-in may find the last user's UserAccountList still set. The HasValidItem guard would then skip GetUserInfo and keep stale accounts, so I drop it and always fetch.

The home test should open a policy's status, go back twice and assert the page is LoginView.